The Form1 code has needless indirection that makes simple logic hard to read. SelectTypeForm copies its argument into a throwaway local just to switch on it. The circle-position updates in the Fxmod branches declare a named ref local before each single assignment. The wanted outcome is plainer, idiomatic code that behaves exactly as before.

SelectTypeForm copies Data into num and switches on num. That adds nothing, so switching on Data directly is equivalent. The loops that move circles vertically each bind a ref Rectangle to CercleLocation[k] or CercleLocation[l], then set its Location once from Col_ scaled by 2, or from Height minus Col_ minus heightCreateCircle when l is 65 or more. Because CercleLocation is an array of the Rectangle struct, assigning Location straight through the element access changes the stored element in place. The ref locals buy nothing, and writing the assignment directly removes three throwaway names. I keep every formula, index and condition exactly as it is, including which of k, l or iCountBlock indexes Col_.

The one thing to watch is that this in-place write only works because CercleLocation is an array. If it were ever a List, the direct form would not compile. That is a reason to keep it an array, not to keep the ref locals. The same switch cleanup fits ColorSimple and the Controler_Frm mode buttons, so I apply it there too, along with dropping the redundant parentheses around the as cast. No test should change: circle positions for each Fxmod and each branch of SelectTypeForm must match exactly.